When a saved solder configuration leaves out the optional general-parameter keys, or one of them fails to parse, loading sets the affected channel settings to 0 or false. It should keep the defaults that InitSolderInfoDefault sets. Older files then load with channel flags turned off and LXV/LXA zeroed, which changes how the machine behaves without warning.

Today the loader builds a fresh GeneralParameter and fills in the required keys: NullTimesBall, WeldingNozzleLife, UseSafetyGrating, DoorWarning, UseFireBall and others. It then reads UseChannel1And2, LXV, LXA and the other channel flag inside a try block. If a key there is missing or fails to parse, that field and every field read after it keep the blank object's values, 0 or false. The comments even record this as the known behaviour. The defaults already sit in m_generalParameters by this point, since InitSolderInfoDefault probably ran earlier, but they are never used.

I'd rather start from a copy of m_generalParameters than put fallback assignments in the catch. That way any field the file doesn't set keeps its default with no per-field handling. Doing the copy through a JSON serialize/deserialize round trip gives a separate object, so changes don't leak into the live defaults before assignment. I should check that every GeneralParameter property survives that round trip. The comments need rewording to match. A test should load data without the optional keys and assert that UseChannel1And2 stays true, next to the existing NullTimesBall and WeldingEndDelay checks.